The ThirdPersonController script is hard to read because nearly every condition, return value and log call is wrapped in layers of unneeded parentheses. Examples include double-wrapped `Debug.Log` arguments, `if((hp <= 0))`, and the animal-name checks in `Hunting` nested six levels deep. This makes the attack timing, damage and trigger logic slow to review and easy to misread. I want these expressions written plainly, the way a person would write them. Gameplay, logging output and control flow must stay exactly as they are. This is a readability cleanup only.

Across this controller, almost every expression carries parentheses that do nothing. Log calls are written as `Debug.Log(("damage: " + damage))`. Simple comparisons sit inside doubled brackets, as in `if((heal > 0))` and `if((_characterState == CharacterState.Death))`. Compound conditions such as the chicken-name test in `Hunting` and the Animal-layer test in `OnTriggerEnter` are nested so deeply that it is hard to see which operands belong together. `IsGroundedWithTimeout`, `CalculateJumpVerticalSpeed`, the yaw helper and `Blood` wrap arithmetic the same way. None of it changes the result. It just hides the logic.

My goal is to remove only the grouping that the language's precedence already implies. That way each expression means exactly what it meant before. I am not going to reorder conditions, extract helpers or rename things, even where it is tempting. For example, the attack-timing checks index `animation[attackAnimation_a[attack_animation_cur].name]` twice, and a local variable would tidy that. But that is a separate change, and mixing it in would make this one harder to verify as behaviour-neutral.

The risk is precedence, so I check each rewrite rather than stripping brackets mechanically. In the attack-hit test, `/` binds tighter than `>=`, which binds tighter than `&&`. So `attackEffect_flag && time >= length / attack_time` groups the same as before. In the attack-end test, `>=` binds tighter than `||`, and `!` applies only to `_animation.isPlaying`. In `IsGroundedWithTimeout`, `+` binds before `>`. In `Blood`, the multiplication happens before the vector addition. The trigger conditions are pure chains of `&&`, and the `Hunting` name tests are pure chains of `||`, so flattening them changes nothing. One set of parentheses has to stay: the water-splash check needs `!(transform.position.y <= 0.8f)`, because `!` cannot apply to a float comparison without them. So only the extra outer pair goes there.

The `CharacterController` guard in `Start` needs a separate look. It currently casts the result of `GetComponent(typeof(CharacterController))` before testing it as a boolean. That cast cannot fail, because the lookup returns either that component or null. The boolean test comes from Unity's implicit object-to-bool conversion, which the uncast `Component` also has. So testing the uncast result behaves the same. The body still casts when it sets `detectCollisions = false`. The `Debug.Log` calls all build a single concatenated string either way, so their output text is unchanged.

Nothing outside this file should need to change, since no signatures, names or messages move. Calls made through `SendMessage` (`Set_Damage`, `Send_Damage`, `DidJumpReachApex`, `Vibator`, `Enabled_Eat`) keep their exact strings. A few spots keep harmless parentheses, such as the `DEATH_COUNT` increment. I'm leaving those as they are to keep the edit contained.

There is no behaviour to test in the usual sense. What matters is that the project still compiles and that the logic is provably identical. A useful check is to play through a session and confirm three things. First, an attack still deals damage once, partway through the clip, and then ends. Second, damage, healing and the death transition produce the same log lines and HP values. Third, prey pickup through `OnTriggerStay` and the `Hunting` hunger increments still work. If an edit-mode test harness exists, it should pin down `IsGroundedWithTimeout` around the timeout boundary, `CalculateJumpVerticalSpeed` for a known height and gravity, and the hunger amounts per animal name. Those are the spots where a misplaced bracket would show up first.